Every spreadsheet screen wraps its current-cell access in a cast. This covers the keyboard shortcuts for inserting a row, deleting a row and copying the value from the cell above (Alt+D), and also the validation step that jumps to the next cell with a comment. Each call reads `((GridCurrentCell)sheet.ActiveGrid.CurrentCell).RowIndex` or uses the fully qualified Syncfusion type name. The cast adds clutter and repeats the same noise across many forms. These call sites should read the current cell directly, with the same keyboard and validation behaviour as today.

The key handler turns Ctrl+Shift+Plus or Ctrl+Shift+Add into an insert at the current row index. That index goes to both `ActiveSheet.InsertRow` and `ActiveGrid.Model.InsertRows`, so the sheet data and the grid model stay aligned. Ctrl+Shift+Minus or Subtract does the matching delete with `DeleteRow` and `RemoveRows`. Alt+D reads the row and column and, when the row is greater than 1, copies the `Value` of the cell above. The validation routine, once it finds a flagged cell, calls `MoveCurrentCell` and then advances `currentColumnValidationIndex`. Every one of these reaches the current cell through an explicit cast to `GridCurrentCell`.

I believe `ActiveGrid.CurrentCell` is probably already typed as `GridCurrentCell`, or something that exposes `RowIndex`, `ColumnIndex` and `MoveCurrentCell`. If so, the cast is redundant, and dropping it changes nothing at runtime. I still need to confirm the declared type of `CurrentCell` on the spreadsheet grid before I trust that. If it turned out to be a base type without those members, the call sites would not compile, and I would find out at build time, not through silent behaviour drift.

A tempting alternative is a shared helper, or a local variable for the current cell in each handler, so the property chain is not repeated twice per branch. That would also remove double evaluation. The insert and delete branches currently read `RowIndex` twice, once for the sheet call and once for the model call. I'm keeping the two reads as they are, because the first call may or may not shift the current cell. Caching the index would be a behavioural decision, not a cleanup. The scope stays at removing the cast only, so the order and number of reads are unchanged.

The same cast appears in the other spreadsheet forms: purchase, debit notes, debit notes with inventory, purchase with inventory and batch, and probably more. They need the same edit so the codebase stays consistent, and any `using` of the CellGrid namespace that existed only for the cast may become unused. Tests should check that each shortcut still inserts and deletes at the current row on both sheet and model. Alt+D should copy from the row above and do nothing on row 1. Comment validation should still move to the found cell and step one column past it.